The activity for the Dua Qunoot screen has two confusing names. The typeface field for the heading font is called `th_head`, which breaks the `tf_` prefix used by its siblings `tf_nh`, `tf_fa` and `tf_nh2`. The dialog created in the repeat/range picker is called `alert13`, which says nothing about what it is. Both names should read clearly and consistently so the code is easier to follow and maintain. Behaviour must not change: same fonts, same dialog, same results.

The activity keeps its fonts in static Typeface fields. `tf_nh2`, `tf_nh` and `tf_fa` all use the `tf_` prefix, but the Jameel Noori Nastaleeq heading font sits in `th_head`. That looks like a typo rather than a deliberate difference. It gets assigned where the typefaces are loaded from Assets, and `SetFonts` reads it once to style `tv_du_title` in bold. Separately, the method that builds the AlertDialog with the Cancel handler (restoring `FromSound`, `OriginalFromSound` and `ToSound`) stores the result of `alertDialogbuilder.Create()` in a local named `alert13` and then shows it. The number carries no meaning, so a reader has to stop and wonder whether other numbered alerts exist.

This is a pure rename. I'll rename `th_head` to `tf_head` and `alert13` to `alertDialog`. The field has three touch points: its declaration, the assignment from `CreateFromAsset`, and the `SetTypeface` call on `tv_du_title`. All three have to change together, or the build breaks.

Since the field is static, it's worth searching the project for any other reference to `th_head` before renaming. Nothing outside this activity probably uses it, but I'd confirm. The local `alertDialog` is scoped to its method and can't clash with the `alertDialogbuilder` variable, because the names differ. I'm not touching other odd names like `alertDialogbuilder`'s casing or the `tv_q_*` fields, to keep the change narrow.

There's no behaviour to test beyond a clean compile. A quick manual check should show the title still renders in the Nastaleeq bold face and the picker dialog still opens and cancels as before.